The XML doc comments in the dubbing round-trip WER code point at internal planning material: spec sections like "§7.5", "F0.18", "дельта 3/5", "спек M6", ADR-018, and a dated UI sweep. Readers of the code have none of these documents, so the references are noise and may be misleading. Strip these citations from the comments in the dubbing services. Keep each comment's actual technical meaning, and keep behaviour unchanged.

The `DubRoundTripWer` class summary explains that the dub track goes through Whisper (`WhisperStreamingTranscriber`, `whisper-small`) and is compared with reference text via `DubbingWerMetric`. It also says the transcriber can be swapped through `TranscriberFactory`. That content is useful, but it carries "спек §7.5" and "по F0.18". The constructor doc cites "спек F0.18", and the `MeasureAsync` doc cites "спек §7.5, дельта 3". None of these identifiers mean anything to someone working with the code, and they will rot as the planning documents change. The same pattern shows up in `IDubRoundTripWer` with ADR-018, "Requirements 3 boundary" and the "2026-04-16 sweep", and in `DubbingWerMetric` with "спек M6, дельта 5" and "спек §7.5".

I only delete the references. I don't reword the comments, because the surrounding text already states the behaviour. Where a phrase depended on the citation, I rephrase minimally. For example, ADR-018's "documented" outcome becomes "a documented outcome", so the sentence still reads correctly. The rationale stays, such as why the full text isn't logged. The null/no-throw contract in `MeasureAsync` stays too, as does the note that the registry supplies the default model.

This is comment-only. No signatures, defaults or logic change, so there is nothing new to test; existing tests should keep passing unchanged. The other dubbing files get the same treatment together with this one. I should also grep the project for leftover "спек", "§" and "ADR-" references elsewhere, since further files may need the same cleanup.